The enemy turret fires much less often than intended. After it is damaged it may not fire at all in the first couple of seconds, and its steady firing rate is far too low. It should start shooting promptly and keep up its configured fire rate.

In SystemEnemyTurret, the line-of-sight check and the shot are both gated by comparing Time.time against a stored timestamp plus a rate: nextCheckTime + checkRate and nextFireTime + fireRate. Each timestamp is then overwritten with Time.time. I suspect the rate is being counted where it should not be, probably on top of wherever the rate is already folded into these timestamps. That would stretch both the check interval and the shot interval. I plan to drop the added rate from both comparisons so the gate only asks whether Time.time is past the stored time. I still need to confirm how nextCheckTime and nextFireTime are set everywhere. If they are only ever set to Time.time, the rate has to be accounted for where they are stored, or the turret would fire every frame.

Right now EnemyKindTests allows zero or one fireSound within 2.1 seconds of the first hit, and only 3 to 6 more in the next 6 seconds. Those bounds describe the sluggish behaviour, so they have to change. The test should require at least one shot, and at most three, within the first 2.1 seconds. Over the following 6 seconds it should require a tight 16 to 18 extra shots. That pins the real interval and catches both an over-long gap and firing every frame. The damage and destruction assertions around these checks stay as they are.